The model source files in the ServiceStudio.Model namespace carry many using directives that nothing in those files refers to. These directives pull in diagnostics, search, crash-handling, API-model and UI-control namespaces the model code does not need. That adds noise, hides the real dependencies of each file, and makes later refactoring of those namespaces harder. Each file should import only the namespaces it actually uses.

At the top of this file, several namespaces are imported that, as far as I can tell, nothing in the file references: ServiceStudio.DiagnosticsPack, ServiceStudio.Services.Api.Models, BridaNia.ExternalLibraries.SdkUtils, ServiceStudio.CrashHandler, ServiceStudio.Search, BridaNia.Internal.Controls and BridaNia.Model.Implementation.Diagnostics. I want to drop those and keep the ones the code relies on, including the C5, BridaNia.MetaModel, Model.Concurrency and Implementation imports and the MKeys and ModelFeatures aliases. The same cleanup is happening in sibling model files, and a few class declarations there become partial. Probably other parts of those classes live elsewhere and need that.

The main risk is extension methods or types that resolve silently through one of these namespaces, or an ambiguity between same-named types that a removed import currently settles. A plain build would catch both, as missing members or ambiguous references. So the real check is that the solution still compiles with no new errors or warnings, and that the existing model and serialization tests still pass unchanged. A new behavioral test adds nothing here, because runtime behavior should not change.